When the request fails, the dialog silently swallows the error and the user gets no feedback. Closing the form also runs close logic again from inside the closed handler. After a wait ends, the address fields re-enable even when static IP is not selected.

Today the catch around the request discards the exception, so a failure looks like nothing happened. I want to show ex.Message in an error MessageBox, titled with resource.GetString("Error"), since that resource is already how the form gets its text. OnFormClosed currently calls CloseThisForm, which disposes m_upc and then calls Close() on a form that is already closing. I'll have the handler dispose m_upc directly and move the comment about every close path ending there onto it. CloseThisForm still disposes before Close, so I need to check that m_upc tolerates a second Dispose.

SetWaiting(false) calls SetEnableFields(true) unconditionally, which unlocks the static-IP fields even when the other radio is checked. I'll gate it on m_radioStaticIP.Checked, while the radios and buttons still follow !Setting only. A test should pin three things: the fields stay disabled after a wait when static IP is unchecked, a thrown request shows the error text, and closing disposes m_upc without a re-entrant Close.